The sample's Google logon handler casts the client returned by the generic provider factory to OAuthWebClientV1 before handing it to OAuthClientContext.Create. The cast is noise, and its comment warns of a possible InvalidCastException. The handler should read plainly and behave the same.

Today cmdLogonWithGoogle_Click calls OAuthWebProviderFactory.CreateOAuthClient<Providers.Web.GoogleClient>("google"). It wraps the result in an explicit (OAuthWebClientV1) cast and passes it to OAuthClientContext.Create. The comment above it says the cast throws if the created client is not of that type. The factory is generic over GoogleClient, so its return type is probably GoogleClient itself. If GoogleClient derives from OAuthWebClientV1, or from whatever Create accepts, the cast adds nothing, and the compiler can check the conversion. I need to confirm that inheritance and Create's parameter type before dropping the cast. Otherwise the call will not build, and that would be better than a runtime failure anyway.

I'd rather remove the cast than keep it with a softer comment. An upcast that cannot fail only hides the real type relationship. I'll rewrite the comment so it just notes that Google goes through the generic factory instead of OAuthWebFactory. This fits the other tidy-ups going in alongside it: a redundant `as string`, a `",".ToString()`, and an explicit object array passed to String.Format. The check is that the sample builds and that clicking the Google button still reaches BeginAuthentication with a Google client.